Remote cleanup misbehaves in three ways. When a file's removal over SFTP fails with an invalid-path response and sudo is enabled, the forced sudo delete only runs when debug output is on, so without debug those files are never removed. When the SFTP session drops and is reopened, it reconnects to the global machine and credentials rather than the machine being processed. The running-hours limit is also applied even when the running-days count is not at its limit. Deletion should not depend on debug mode, reconnects should target the current machine, and the hour check should only matter at the day limit.

The most serious problem is in the file removal path. After `sftp.RemoveFile(file)` fails, everything sits inside `if (debug)`: extracting `controlText` from `sftp.LastErrorText`, checking it against `REMOVE_FILE_INVALID_PATH` with `Program.sudoEnabled`, and running the forced `RemoteTools.LinuxExec` delete. So with debug off, `result` stays false, the sudo fallback never runs, and the file stays. Debug should only control whether we log, not what we do.

I am going to restructure that block rather than just delete the outer `if (debug)`. That would keep the behaviour but print OK/FAIL lines in non-debug runs, which this method clearly avoids. So the control-text check and the `LinuxExec` call move out unconditionally. In the success branch (stderr of 0 or -2) `result = true` is set whatever the debug state, and only the green OK line is wrapped in `if (debug)`. The failure branch wraps the red FAIL line and the error carrying `stdout` in `if (debug)` and sets `result = false` outside it. The case where the error is not an invalid path, or sudo is off, becomes an `else if (debug)` that keeps the old logging of `controlText`, or of the raw `LastErrorText` when that is empty. One edge case: `GetValueFromString` now runs on every failure, and I call `ToLower()` on its result. The old debug path did the same, so I assume it returns an empty string rather than null. That is worth checking, because a null would now throw in production and not only in debug.

Second, the reconnect code in three places (two transfer paths and the removal loop) rebuilds the session with `Program.remoteMachine` and `Program.credential`. The surrounding code already uses local `remoteMachine` and `credential`, since the sudo `LinuxExec` call takes them, so these methods work on a specific machine. A dropped connection then reopening against the global target is wrong whenever the two differ, for example with several machines. I will pass the local values into `SFtpConnect`. `Program.privateKey` and `Program.linuxConnectTimeoutMs` stay global, because nothing here suggests they vary per machine.

Third, in the age check, the "get max hour" branch runs whenever `processRunningHours != 0` and compares it with `numHourLimit`. Hours should only decide anything once the day count equals the day limit; below or above it, days alone settle it. So I will require `processRunningDays == numDayLimit` as well as a non-zero hour count. The rest of that block stays unchanged.

I considered making the hour check cumulative (days times 24 plus hours against a total), but that changes the meaning of the existing limits. Gating on the day boundary is the smallest fix and fits how the nested checks already read.

Tests should cover these points. A failed `RemoveFile` with an invalid-path response, sudo enabled and debug off should call the sudo delete and report success when it returns 0 or -2, with no console output. With sudo disabled, `result` should stay false and nothing should be logged. A reconnect should use the machine and credentials passed to the method, not the globals. For the hour check, a process under the day limit with large hours should not trip the hour limit. At exactly the day limit, hours at or over `numHourLimit` should trip it.